In the demo's JSON pretty-printer, the parameter holding the value being printed is called `obj`. That generic name reads like "any C# object" and hides that every value here, whether string, number, bool, array or object, is a parsed JSON node. It also gets confusing next to the `JSONObject.Type.OBJECT` case, where "obj" and "object" mean different things. I'd like the parameter renamed to something that clearly says "the JSON node being printed". The printed output must not change in any way, since the demo's readers rely on its current format.

`JSONPrintR` takes a `JSONObject` plus an indent and an inline flag. It builds a pad string and switches on the node's `type`. For OBJECT it prints each key followed by the value, recursing at `indent + 4` inline. For ARRAY it recurses at `indent + 2` not inline. Both append a comma for every item except the last, using `i < list.Count - 1`. The scalar cases print `str`, `n` or `b` with a type tag. All of this reads off a parameter named `obj`. Inside the OBJECT branch that produces phrases like "obj is OBJECT", which mixes up the C# object with the JSON object kind.

Renaming the parameter to `json` fixes that and keeps the name short. I prefer it to options like `node` or `value`, because `json.keys[i]` and `json.list[i]` read naturally. It is a pure rename. The method signature, the defaults `indent = 0` and `inline = false`, the pad logic, the recursion depths and the comma rule all stay exactly as they are. Every use of the old name inside the method has to switch over, including both recursive calls and the three scalar branches. I also need to confirm that nothing further down, such as the NULL branch or any default case, still says `obj`, or the method won't compile.

The one way this can affect code outside the method is a caller that passes the argument by name, for example `obj: something`. That would break at compile time, so I should search for named-argument uses, though positional calls are probably all there is. A test only needs to check that the output is unchanged. Printing a nested structure with objects, arrays, strings, numbers, bools and null should give byte-identical text before and after, including the comma placement and the array-closing format.